The test suite carries several tests we no longer want to keep. Among them is the KTS check that runs FLK function 2 on a total goods item with one attached list item and expects no results. Drop it so the suite covers only what we intend to maintain.

The test Kts_ExecReturnsNoResults builds a KTS2 with one total goods item, flagged IsTotalGoody and IsDutyAdvalor. It adds one list item whose TotalGoodyID points at that total. It then asserts that AppData.FLK.GetFunction(2).Exec returns an empty list. It is one of several tests being pruned across the test project together, alongside tests for InputData country syncing, MDP file round-trips, the SQL merge script, ELFLK assembly listing and the KTS box B total. I am removing the whole method rather than rewriting its assertion, because the goal is to drop it from the suite, not to change what it checks.

The neighbouring Dts_G5AndPreviousDtInG8 test, which uses function 3, stays as it is. The AppData.FLK.GetFunction pattern it relies on is shared with other tests, so there is no helper to clean up. Whether anything else still exercises function 2 on KTS documents needs a look. If nothing does, that check becomes uncovered. No new test is needed for this change itself.